The numeric entry fields misbehave in two ways. When a user types something invalid, such as "abc" in a power supply's Voltage, and tabs on, the app can fault under Mono instead of just refusing the entry. And the value a field reports is its rounded display, so tabbing through computed fields quietly replaces exact values with rounded ones: in the lowpass tool's filter calculator, a 0.5 dB ripple does not survive a tab through VSWR and Return Loss. A bad entry should be refused, the last valid value shown again and focus returned to the field. An untouched field should keep its full value.

Right now `FltEdit.Value` returns whatever parses from the text box whenever the text is valid. Its own comment calls that "the value as it is shown". So a control set to 12345678.0 with three decimal digits displays "12.346 M" and reads back 12.346e6. `OnLeave` likewise treats any valid text as an entry and assigns it back to `Value`. Invalid entries are handled in two places. `OnValidating` sets `e.Cancel` when `IsValid()` fails, which keeps focus in the field. `OnLeave` then queues a `BeginInvoke` that reports the error and restores the shown value.

That causes two problems. First, cancelling validation is what pins focus, and under Mono that path raises an exception out of the message loop when Tab tries to move on. That is the case of a supply's Voltage set to "abc" and then Tab into Current. Second, computed fields like VSWR and Return Loss display rounded numbers. Tabbing through them makes `OnLeave` re-enter the rounded text as if the user typed it, and whatever listens probably recomputes the ripple from it. The 0.5 the user typed then drifts.

My fix is to tell an unchanged field from an edited one by comparing `ValueBox.Text` with `Format(val)`. If they match, the getter returns `val` and `OnLeave` does nothing. The full value stands and nothing is re-entered. Only text that differs from the formatted stored value counts as the user's entry. I considered rounding `val` to the displayed digits instead, but that throws away precision the program computed on purpose. I also drop `OnValidating` entirely. The queued refusal in `OnLeave` already reports the error and calls `ShowValue()`. Focus then comes back to the field rather than never leaving it, which avoids the Mono fault. I still need to check that the `refusing` flag keeps the message from repeating.

This has consequences for the tests. The `FltEdit` unit test should now assert that the box shows "12.346 M" while `Value` stays 12345678.0. In the matched attenuator test, focus can no longer be read right after the click into Zs, because focus only returns after the queued refusal runs. So I record `f.ActiveControl.Name` at the next dialog step instead, and the expected sequence "Attn", "Attn", "Attn", "Zs" holds. The comment should say focus comes back rather than stays.

I want two new scenarios pinned down. In the first, the power supply dialog gets "abc" plus Tab, then "12" plus two Tabs. A handler on `Application.ThreadException` catches any fault, and I assert none occurred and that supply 0 ends with a voltage of 12.0. In the second, the lowpass dialog opens its filter calculator, types 0.5 into Ripple and tabs three times through the computed fields, then presses OK. I assert that the lowpass form's Ripple box then reads "500.00 m".